Peak integration gives wrong areas whenever the integration window does not start at sample 0, or when baseline correction is on. Boole's rule and Simpson's rule apply their weights by absolute sample index, so the result shifts with where the peak happens to sit. Boole also counts the first sample twice, and Simpson skips the sample just before the end. Trapezoid always reads the first sample of the whole buffer and doubles the end samples. Baseline removal has a sign error and a scaling error. Integrals should depend only on the window's own samples and give correct units.

Right now the Boole branch loops from StartIndex to StopIndex and chooses among temp[2], temp[1] and temp[0] by index % 4 and index % 2. That only matches the 7/32/12/32/14 pattern when StartIndex is a multiple of 4. The loop also includes StartIndex itself, so the first sample is counted in a loop bucket and then again with weight 7. The Simpson branch stops at StopIndex - 1 exclusive, so the last interior sample is dropped. It also picks parity from (index + 1) % 2, which depends on the absolute position. The trapezoid branch adds Data[0] instead of Data[StartIndex], and the loop sum already contains both ends, so they end up weighted too heavily.

My fix is to start both interior loops at StartIndex + 1 and run them up to but not including StopIndex. Weights are then chosen by the offset index - StartIndex, so the ends get only their end weight. I keep the existing post-loop formulas and the minimum-step guards (>= 4 for Boole, >= 3 for Simpson), so a window that is too short still returns 0. For the trapezoid branch, I could change the loop to skip the ends. It is less disruptive to keep the full sum and subtract Data[StartIndex] and Data[StopIndex] once, which gives half weight at each end.

Baseline correction subtracts (Data[StartIndex] - Data[StopIndex]) * duration / 2 as a signed value. When the signal rises across the window, this adds area instead of removing it. The triangle above the lower end value always has to be removed, so I take the absolute difference. The rectangle term multiplies by Interval even though duration already carries the time scale, so it grows with the interval squared. I drop that extra factor so the rectangle is simply the minimum end value times duration. Together the two terms then remove the trapezoid under the straight line joining the end points.

Tests should pin down several things. A known function should integrate to the same value whether the window starts at an index that is a multiple of 4 or at an odd one. Simpson should match an analytic area for a sampled Gaussian, and the new EnhancedPeakAnalyzer test already checks that it falls within range of height·σ·√(2π). Trapezoid with a nonzero StartIndex should not change when Data[0] changes. Baseline correction on a pure linear ramp should give roughly 0 in both the rising and the falling direction. Callers that relied on the old numbers probably need a look.